When a clock chart is running and the user returns to the menu from the chart window, the redraw that follows the window resize and centering should not depend on the menu stopping the clock's timer by hand. The chart must still repaint, and closing the window mid-cycle should cause no errors or stray redraws.

In both branches that resize frmAstrolog to 610 by 810 (when that condition holds) and centre it on pixX and pixY, the code calls frm1.Refresh() and exits. Refresh forces an immediate, synchronous repaint. If this path runs from the clock's timer tick, that repaint happens inside the tick. This is probably why mnuMenu_Click has to stop frm1.Timer1 before closing frm1, as its comment about the timer outliving the closed window suggests. A synchronous repaint of a window that is closing or already closed is fragile.

I will switch these two calls to frm1.Invalidate(). That only marks the form for repaint and lets the message loop paint it later, which should be harmless once the form is gone. The menu handler can then just close frm1. I am leaving the Refresh in the ElseIf odkryj <> "ciagly" branches alone, because that path is not the continuous mode. A test should close the chart while the clock ticks and confirm there is no exception, and also confirm the chart still repaints after a resize.